Junk pieces drawn from the object pool in a local survival battle do not behave like their prefab: each pooled copy should carry the prefab's speed curve, with the same keys. If the curve is lost or altered when the copy is made, junk moves at the wrong speed. I want that fixed and covered by a test.

The pool fills itself by instantiating each prefab, and the copy's name is the prefab's name with "(Clone)" appended. The JunkObject on the copy exposes m_cSpeedCurve, and my guess is that the field-copy step behind Instantiate either skips AnimationCurve values or copies them badly, so the clone ends up with an empty or wrong curve. I still need to read that copy path to confirm it. The fix belongs there, in how Instantiate copies serialized fields. Patching JunkObject alone would be narrower, and every other pooled object holding a curve would stay broken.

The test starts a local "eSURVIVAL" battle and takes the first junk object from JunkManager's m_dicJunkObjects. It finds the prefab in ObjectPoolManager's m_aPools by matching names with "(Clone)" appended. It then asserts two things: the prefab curve has length 2, so the comparison is not trivially between two empty curves, and the clone's keys equal the prefab's keys. I also want to check that the clone gets its own curve and does not share the prefab's instance, but that still needs a look.